Reading the screen sometimes fails. This happens when the app changes its lists from background work while the host is walking the element tree to dump rows, collect texts or find an element by its words. Copying a parent's children then throws an InvalidOperationException because the collection changed during enumeration. The whole read fails. A screen read should survive these concurrent updates and still return a result, not crash.

Rows, Texts, Find and All each copy a parent's children with root.LogicalChildren.ToList() before iterating. The copy is there so that later changes don't disturb the loop. But ToList itself enumerates the live collection, and the app mutates list contents from background work while we read. So the copy can hit a "collection was modified" InvalidOperationException partway through. That exception propagates out of whichever walker called it and kills the read. The failure is a short race, not a persistent state, so trying the copy again is the natural cure.

I'll put the copying in one helper that all four call sites share, so the handling lives in one place. It retries ToList up to a bounded number of times (i < 20) with a 10 ms sleep between attempts. After the last attempt the exception filter no longer matches, and the exception surfaces instead of looping forever. Only InvalidOperationException is caught, so other errors still show through.

Marshalling the whole read onto the UI thread would be the fuller fix, but that depends on how the host is called and would need a look elsewhere. The retry keeps the existing walkers unchanged. Sleeping blocks the calling thread, which is probably the host's thread and not the UI thread.

A test should mutate a parent's children on another thread while Rows or Find runs. It should check that the call returns rather than throwing, and that a collection which never settles still fails eventually.